When the DXF writer saves a text entity with non-default alignment, it omits the second alignment point (group codes 11/21). Readers then cannot place aligned text correctly. A dimension whose definition point was never set should also be written at the origin. Both should round-trip, and tests should cover them.

Today the text writer emits HAlign (72) and VAlign (73) exactly as stored, with no 11/21 pair. In DXF, any alignment other than baseline-left anchors the text at the second alignment point, so a reloaded document loses that anchor. I'll write it only when HAlign or VAlign is non-zero, between 72 and 73. When SecondAlignmentPos is unset it falls back to Pos, since the position is the natural anchor. Writing it always would add noise for plain left-baseline text. DxfDimension.DefPos defaults to null, which probably breaks or skips the 10/20 output. Initializing it to a new DxfPoint3D gives the origin without special cases in the writer.

The tests pin both cases. In the round-trip test, I reload the document, take the aligned text at index 4 on the layer, and check that its SecondAlignmentPos reads back as (1, 1), its position. For dimensions, I write a bare DxfDimension and assert that some code-10 pair in the file has the value "0".